When these InframodelXml V400 objects are serialized, the WGS height, latitude and longitude attributes are always written, even when nobody set them. Because they are plain doubles, an unset value comes out as 0, which puts misleading coordinates into the output. These values should appear in the XML only when they have actually been assigned.

Today wgsHeightSpecified, wgsLatitudeSpecified and wgsLongitudeSpecified return !object.Equals(field, null) on wgsHeightField, wgsLatitudeField and wgsLongitudeField. Those fields are non-nullable doubles, so boxing them never gives null and every check is always true. The serializer probably reads these *Specified properties to decide whether to write the optional attributes, so unset coordinates go out as 0. The check cannot tell "never set" apart from "set to zero".

I'll add a private bool next to each field (wgsHeightFieldSpecified and the others) and set it to true in the matching property setter. Each *Specified getter then just returns its flag. I could make the fields nullable or use a sentinel like NaN, but that changes the public property types or treats a real value as "missing". Zero is a valid latitude and longitude, so a sentinel is wrong. The flags keep the public surface as it is. One edge case needs checking: if the deserializer writes through the property setters, the flags get set on input. If it writes the fields directly, they stay false, so that path needs a look. A test should show that a new object leaves out all three attributes, that setting one to 0 still emits it, and that only the assigned values are written.